Date/time filter values in the ad hoc query screen are misread for users whose locale is not the invariant one. For example, a European user typing 03/04/2024 gets a condition on 4 March rather than 3 April, or an error. The value should be read the same way validation reads it, which is in the user's current culture. It should then be stored in the fixed invariant form.

When the comparison operator takes one or two arguments and the column is a DateTime, the code parses TextBoxValue1 (and TextBoxValue2 for two-argument ops) with CultureInfo.InvariantCulture. It then reformats the result as "dd-MMM-yyyy HH:mm:ss", also in the invariant culture. The comment says the string is already known to parse, which probably means an earlier validation step checked it. That check likely used the current culture, since it accepts input typed in the user's locale. If so, the two parses disagree. Day and month can swap silently, and a string that passed validation can fail here with a FormatException, such as 25/12/2024 read as month 25.

I'll change every DateTime.Parse on these paths to CultureInfo.CurrentCulture and keep the invariant ToString, so the stored form stays unchanged. I won't switch validation to invariant instead, because users type dates in their own format. I still need to confirm which culture validation actually uses, and check any other parse sites that read these textboxes. Tests should run under a dd/MM culture like en-GB. They should check that 03/04/2024 becomes 03-Apr-2024 00:00:00 and that a two-value range converts both ends.